The host test that walks Start and Skip through each check stops once the finalization tasks are listed. It checks that the list has entries but never runs one, so nothing shows that a finalization task really edits the document or reports what it did. Extend it: the sample text should contain a double space, and running "two spaces to one" from the finalization list should leave a single space in the document and report one changed location. Waiting between checks should also be sturdy enough that each stop is asserted only once its results are fully shown.

Today the test starts the host on the Faults text, runs Start and expects three stops in turn: hyphenation on "e-mail", numbers on "5", and open brackets on "(near the river is". At each stop it checks the check name, the first row's bold text and the Word selection. It then presses the bottom Skip button and pumps until CurrentCheck differs from the one it held and the wait form is gone. After the loop it asserts AdditionalTasks and that AdditionalTasksListbox is not empty. That last assertion is shallow: a list of tasks that do nothing would pass it.

The waiting is also fragile. "CurrentCheck changed and the wait form is hidden" can be true before the next check has filled the main list, or before the wait form has even appeared, so the next assertions may run too early. I'll turn it around and pump before asserting each stop, until the current check's name ends with the expected name, the main list has items and the wait form is not visible. After the loop I'll pump until CurrentCheck is AdditionalTasks, rather than relying on the last Skip's wait. The Skip click then needs no pump of its own.

For the new coverage I'll add a double space to the sample text, "five  shrubs", and drive the "two spaces to one" row. I'll find the row by its OnClick handler's method name, TwoSpacesToOne_Click, and use Single so a missing or duplicated row fails at once. A row's button is drawn inside the list box rather than being a real control, so PerformClick has nothing to click. Instead I'll call the pane's MoveMatch handler through reflection. I'll build a ListBoxButtonEventArgs with the row's Index and Item set, the same arguments the list box would pass. MoveMatch returns a Task, so I'll pump until it completes and avoid blocking the UI thread it needs.

Two checks pin the behaviour down. The active document's text must contain "five shrubs" with one space. The task's report must end with "changed 1 location.". That report comes in a message box, and the timer that answers boxes already finds them by type. I'll have it read each box's text from the msgbox_text field before setting the DialogResult, and keep the texts in a static list. I'll clear the list just before invoking the task, so the earlier many-skips alert or any other box cannot satisfy the assertion. The list is static and shared, so clearing it at that point matters. Using EndsWith keeps the test independent of whatever wording comes before the count.

The double space has to be placed where it doesn't disturb the three expected stops. It sits after "five", away from "e-mail", "5" and the bracket, so the stops and their found texts should stay the same. Whether any other check flags double spaces still needs a look.

Running a task for real exercises paths beyond this file. Re-running a check hides the navigation buttons, and the comment says MakeScreen brings them back with the next view. So ReExecuteCurrentCheck will set ErrorNavigation.Visible to true once SkipButton returns. The field checkStyleExists will start as StyleDefinition.Empty rather than None, with its comment updated to say that None now marks a run that could not read the style, so the next run rebuilds the style cache first. The test pins the ordering of stops, the finalization list, and that the two-spaces task edits exactly one place and reports that count.